Two screens show wrong or incomplete data. The account balancing screen lists only accounts that have at least one transaction. An active account with no transactions is missing from the grid when it should show $0.00. In the transfer-money form, under Mono the "from" and "to" account boxes open with nothing selected. Transfers made without picking an account then fail or behave unpredictably. Both boxes should start on the first account. The tests should cover both cases: an unused account appears with a zero balance, and a transfer made without touching "to account" uses the default selection.

Today ShowBalances groups the rows of qryAccountBalanceByDate by AccountID. It takes the last row dated before the day after the chosen date and writes that account's name and balance to dgvBalances. An account with no transaction never appears in that query, so it produces no group and gets no row in the grid. The fix is to drive the loop from the active accounts in dbAccounts, ordered by AccName, and look up each account's last qualifying row among the query rows. When no row qualifies, the balance falls back to 0. Inactive accounts drop out, which matches the updated summary comment.

For the transfer form, the bound combo boxes under Mono start with no selection. I'll set both SelectedIndex values to 0 after the fill, guarded by a non-empty item count. I don't filter the "to" list, so defaulting it to the first account means a cash-mode transfer can default to cash on both sides. That is what the existing cash test relies on.

In this test file, the Transfer helper takes a non-nullable `to` and always assigns it. That hides whether the default selection works. I'll make `to` nullable and skip the assignment when it is null, as is already done for `from`. The cash-mode test then passes null for both and documents that the untouched "to" box starts on the first account, the cash account itself. Its assertions on cbxFromAccount equalling cash still need to hold.

In the balancing test, I'll insert an active account named "Unused" through FinDataClassesDataContext with no transactions. The test asserts its grid row shows "$0.00". It compares against the cell value directly, since that cell holds the formatted string. The Wallet assertions at different dates stay as they are. Separately, the transactions list now refills its lists on reuse by calling frmTransactions_Load again. That probably needs a look for duplicate rows or handlers, but it doesn't affect these tests.